The API client mishandles several ordinary inputs. A JSON null in a result row shifts every later value one column left. A later row whose text looks like "True", "BLOB:" or "DT:" can fail because its column's type is changed after rows exist. Child-data filters use only the first related column. Prompts containing '/' or '?' break the request route. Saving an object with a null property throws. Images decoded from Base64 break once their stream closes. Parameter names needing quoting keep a path wrapper. Each object definition leaves an assembly behind. All of these should just work.

The row readers all share one pattern. For each property of a row object they read the value, and only when it is not null do they apply the prefix rules and add it to vals. A JSON null therefore never reaches vals. Rows.Add gets fewer values than there are columns, and every later cell lands one column to the left. The fix is to add val to vals after the null check instead of inside it. Rows.Add stores a null as DBNull, so the cell stays empty and its neighbours keep their columns. I also switch the read from Value<object>() to ToObject<object>(). That is probably the more general conversion for whatever token the property holds. I apply the same change in every reader that repeats this loop.

The typed-cell rules have a second problem. They retype a column whenever it is still string. That is only legal while the table has no rows. Row 0 works only because the row is added after all its cells are read. If row 0 leaves a column as text and a later row's cell starts with "BLOB:" or "DT:", or is exactly True or False, the code tries to change DataType on a populated table. I limit every retyping, including the boolean one, to Rows.Count == 0. For "BLOB:" and "DT:" the code has already converted val to bytes or a date. So when the column is still string after that check, I put the original sval back. A column that row 0 left as text then keeps the cell's text. Another approach would be to scan all rows before typing any column. That would change how types are inferred, so I keep the row-0 rule and update the comments to say so.

Parameter and list names come from item.Path with "[0]." stripped. That only works for the first element and for plain names. A name that needs quoting keeps its "[0]['...']" wrapper. Casting the item to JProperty and taking Name gives the property's own name in every case.

In GetChildData and its object-returning twin, the loop breaks after the first local column it finds on the object. It does this even when that column's value was null, so a relation on two columns filters on only one. I drop the break. Each matched property with a non-null value then contributes its pair, and I rewrite the summary to match.

The remaining fixes are small. The AI report calls and CallOpenAi put the prompt raw into a URL path segment. I wrap it in Uri.EscapeDataString so '/', '?' and '%' stay inside that segment. The stored key still goes in as it is. In UpdateObject and its sibling, propVal.ToString() throws on a null non-bool value. Convert.ToString returns "" for null instead. A null byte[] still throws, and the doc comment says so. GetObjectDef defines a new dynamic assembly on every call. With RunAndCollect, each assembly can be freed once nothing uses its type. Types from two calls still never compare equal. The Base64 image helper disposes the MemoryStream right after constructing the Bitmap. GDI+ keeps reading from that stream for the bitmap's lifetime, so I leave it open.

Tests should pin down several cases. A row with a null title gives DBNull in Title while Amount keeps "19.99", and the same holds for a null Target next to Value. Saving an order with a null title stores "". A later title of "True" comes back as the text "True", not as a bool or an error. A two-column relation returns only the matching child through both GetChildData and GetChildDataAsObjects. A report prompt with "/region?" arrives intact, and so does a CallOpenAi prompt with '/', '%' and '?'.